When a start test fails, the process it launched keeps running. If extraction never matches or the decrypt start never exits, the failed assertion leaves that process alive. It can hold files open and disturb later tests. Tests should stop the launched process before they report a failure.

Today the extraction test asserts the result of Until directly inside the Using block, and only after that calls started.Kill(). When SameTree never becomes true within the 60 limit, Assert.True throws first, so Kill is skipped. The decrypt test has the same problem: the assertion wraps the Until that presses Enter and waits for exit, and nothing kills the process if it never ends. The Using block probably only disposes the Process object and does not end the program, so the process outlives the test and may keep the target folder locked.

I'll store the Until result in a local variable, kill the process, and then assert. In the decrypt test I kill only when it has not ended, because a process that already exited needs nothing. The self-extract test has the identical pattern and gets the same reordering. A try/finally would also work, but capturing the result keeps each test flat and readable.